The surrender popup in the battle screens is still closed by dispatching the old popup signal with CloseSurrender. Meanwhile the surrender flow is shown through the newer UI controller. Closing it the old way may leave the popup listed as active. The surrender popup should open and close consistently, so that confirming surrender ends the single-player battle, shows the result screen, and leaves no surrender popup open.

This mediator injects SwitchPopupSignal, and its CloseActiveSurrenderScreen dispatches UserInterfaceCommandType.CloseSurrender. The battle-end mediator dispatches the same signal in OnRegister, with a comment saying it closes any surrender popup still open when the battle ends. The surrender popup is now shown through UIControllerNew.Show(UserInterfaceStateType.Surrender). So the close side probably no longer matches how the popup is tracked in UIData.ActivePopups. The simplest consistent fix is to inject UIControllerNew and call Hide(UserInterfaceStateType.Surrender) in both places. Patching the old command path would keep two mechanisms alive for one popup.

Both mediators have to change together. Otherwise one still speaks the old signal. Hiding a popup that is not open, for example when the battle ends without surrender, should be harmless, but I still need to check that in Hide.

The test should do the following:
- Register the SurrenderView prefab and show Surrender.
- Check the header reads SurrenderConfirmTitle.
- Press _okayButton.
- Assert the BattleEnd screen opens with the defeat result, and Surrender is no longer in ActivePopups.